When the server response carries a `fetchDays` value, the callback always writes it into the hero-fetch panel that belongs to the main page manager. Outside the main scene, that manager may not exist, and the update fails. The fetch-days count should reach whichever hero-fetch panel is live in the current scene.

Right now the `fetchDays` branch stores the value in UserMgr. It then goes straight to `MonoSingleton<MainPageMgr>.instance.Context.page30GetHero.Dates`, with nothing checking first that MainPageMgr exists. Outside the main scene the hero-fetch panel is owned by CommonPageMgr, so the write lands on the wrong object or fails. I could create MainPageMgr through `.instance` as a fallback. That would probably spin up the main-scene manager where it has no business being. Instead I check `MonoSingleton<MainPageMgr>.IsExist()`. If it exists I keep the current path. Otherwise I take `MonoSingleton<CommonPageMgr>.instance.page30GetHero`, cast to Page30GetHero.

That cast assumes CommonPageMgr's field is typed more loosely than Page30GetHero, or is a compatible type. I need to confirm its declared type, and confirm it is assigned before this callback can fire. If it is null, `Dates` will still throw. This block otherwise changes nothing: the UserMgr write happens as before. A test should cover a `fetchDays` response in both scenes and check that the visible panel's `Dates` matches.